The code-review macros build their #lineLimit SQL token from the configured line limit with culture-sensitive formatting. On machines whose regional settings format numbers differently, the text spliced into the query may not be a valid SQL number, so large-script checks can misbehave. The value should format the same under every locale.

In this PowerBuilder documentation check, the #lineLimit parameter is built with Convert.ToString(_parameter.LineLimit). That overload uses the current thread culture. PrepareSQLQuery then replaces the token directly in the query text, after String.Format has filled in AnalyseId and the HierarchyId. So whatever the culture produces ends up as literal SQL. If a user's locale uses a different decimal separator, group separator or digit form, the SQL can break or compare against the wrong number. The fix is to pass CultureInfo.InvariantCulture to Convert.ToString, so the token is always plain digits.

I use the fully qualified System.Globalization.CultureInfo here rather than adding a using directive, matching the other macros that take the same approach. The same change has to go into every sibling macro that builds #lineLimit, and into the Database macro that feeds LineLimit through string.Format. A test should set a non-invariant thread culture and check that the finished query contains the bare numeric literal.